The formula function classes in the FormulaFunctions namespace override expression members whose names are unclear or misleading, such as GetInt, Accept, ContainsReference and some unreadable identifiers. These names should be brought in line with the renamed base expression API so the functions compile and their meaning is clear to readers.

This day-of-month function overrides GetInt in two forms, one taking a context and one also taking a DataValueCursor, and both return the Day of the wrapped dateExpression's DateTime. It also overrides Accept, which only forwards to dateExpression.Accept. The base expression members are being renamed. GetInt becomes GetInt32, matching GetDateTime, GetDouble and GetDecimal. Accept becomes StoreValue, which fits better because the method forwards a context, cursor and element to operands and does no real visitor dispatch. The overrides here have to follow the rename or they no longer compile. Behaviour stays the same: IsNull and the Day computation are untouched.

I also add an alias so LayoutContext resolves to BelleTor.LayoutEngine.LayoutContext. Another imported namespace probably has a type with the same name, so the plain name could become ambiguous. Every sibling function needs the same edits, and any callers of the old names need checking too. A test should confirm Day is still correct through both overloads and that StoreValue still reaches the inner expression.